The test that opens every form under Mono checks only the title, the icon and the controls. If a form hits an error in its Load and closes at once, the test still passes. It should fail and name that form. FileLinkForm also needs to open the way it does for real, with files to link.

The smoke test builds each form, calls Show, pumps events with Application.DoEvents, then asserts that Text is not empty, Icon is set, and the controls are sane. A form whose Load throws can end up disposed. Its Text and Icon properties may still return values, so the checks after Show can pass on a form the user would never see. I'll assert right after DoEvents that form.IsDisposed is false. The message will carry form.Name and say the form closed while opening. That assertion has to come first, because the later checks mean nothing once the form is gone.

FileLinkForm is built with no Files today, which probably doesn't match how it is really opened, and it could close itself for that reason alone. So I'll set Files to a real local path. typeof(SendTests).Assembly.Location is a file that is always there. The link table's row styles also move out of the resx, because Mono can't apply its LayoutSettings. The new assertion should catch that kind of Load failure.